On the file source page of the new-project wizard, the browse dialog for the parameter file does not open in a sensible folder. It is given a full file path as its start location, both the standard-parameter path and the last picked file. It should open in the folder that contains the standard-parameter file, and after a pick, in the folder of the file just chosen. The project's parameter file path must still be set to the chosen file.

At present `prevStdParaPath` holds a full file path in both places. The constructor copies it from `GlobalPara.StdParaPath`, and the browse handler overwrites it with `openFileDialog.FileName`. That same variable is then passed to `ProjectConfig.SetParaFilePath`. The field's comment calls it a start folder for the dialog, and the way the dialog uses it probably expects a directory, so the file path is the cause of the wrong start location. The cleanest fix is to keep the field purely a folder by running both assignments through `System.IO.Path.GetDirectoryName`. `SetParaFilePath` should then get `openFileDialog.FileName` directly, since it needs the file and not the folder. I'll update the field's comment to say it holds a folder.

For edge cases: if `GlobalPara.StdParaPath` is null, `GetDirectoryName` returns null, and the dialog probably falls back to its default folder. That fallback still needs a check where the dialog's start directory is set. The existing null risk on the `as` cast to `ProjectConfig` stays as it is. A test should check two things: after a pick, the project's parameter path equals the full file name, and the next dialog starts in that file's folder.